The job tests repeat the same steps over and over: starting a save and touching the title to reach the menu, pressing the back button, and digging the pending popup's continue button out by reflection with a long cast. MenuJobTests keeps its own private copies of some of these. I want one shared way to do each step across the test classes, so tests read as intent and stay consistent.

In TitleJobTests, the queue test presses the pending popup's continue button through a fully qualified List<AnimatedButton> cast on Get("continueButtons"). It and the force-update test both press the back button with Screen<BackScreen>().Button("backButton").Press(). The same forms recur in the missions, menu, settings and reward tests. MenuJobTests already has private ToMenu and Back helpers, so I'm moving them into PlayerRun beside Screen and AssertClean, plus a ContinuePending helper. Every class already uses static PlayerRun, so the calls need no qualifier. The MenuJobTests ToMenu also waits Frames(60) after reaching the menu. The shared version stops at Until("MenuState"), so the menu tests probably need a check that they don't depend on that extra wait.

Once ToMenu is shared, ATouchOnTheTitleGoesToTheMenu does nothing beyond what every test using ToMenu already does, so I'm dropping it. The remaining title tests should behave the same, just with shorter lines. The queue test still has to reach ShopOfferState after ContinuePending and CompetitiveSeasonEndedState after Back, and everything should still end with AssertClean.